A zero tacho rpm cannot round-trip right now. Setting a static tacho rpm of zero, which means no static tacho value, turns into a division by zero that yields infinity, and the int cast of that is undefined. Reading a stored zero back does the same. Zero should be stored as zero and read as zero, so pumps without a static tacho value report sensible settings.

SetStaticTachoRpm converts rpm to a double, takes its reciprocal, and scales by F_TIMER_RPM / 9.9 * 60. For 1000 rpm that gives about 284. GetStaticTachoRpm reverses this by dividing F_TIMER_RPM by rpm / 60 * 9.9. In both methods an input of zero sends a double to infinity, and (int) of infinity is undefined in C#, so what gets stored is garbage. The doc comments even admit this. My fix is to return 0 when rpm is 0 and leave the formula alone for every other value. I could also clamp the double or check it with double.IsInfinity, but that hides the meaning. Zero means "no value", so testing the input says that directly. Negative inputs keep their current behaviour.

The same pair of conversions exists in another translation class, so I make the same guard there so the two devices agree. A test should set tachoFrequency to 0 on the pump settings and read 0 back. The existing round-trip tests should keep passing for nonzero values.